The event-argument classes that ShearWaveLogRecorder raises through DataReceived and StackStrikeCompleted have unreadable names. So do their accessor methods and the namespace they live in. Code that subscribes to these events cannot tell from the names what it receives: the sample index and strike, or the stack and strike. These classes and their accessors, and the namespace holding the recorder, should get descriptive names that match what the doc comments already say. Behaviour must stay the same.

This file defines two EventArgs subclasses. The first carries a sample index, a samples array and a ShearWaveStrike, and exposes the index through a method and the strike through a Strike property. The second carries a ShearWaveStrikeStack and a ShearWaveStrike, and exposes the stack through a method. Their class names, their accessor names and the namespace are opaque letter strings. Only the summaries explain them: the first is raised by DataReceived for each appended sample row, and the second by StackStrikeCompleted when a stacked strike finishes. I want the names to say the same thing as those summaries, so I'm choosing StrikeDataEventArgs, StackStrikeEventArgs, GetSampleIndex, GetStack and a Recording namespace.

I'm keeping this a pure rename. Fields, constructor parameters and the method shape stay as they are. I could turn the accessor methods into properties to match Strike, but that would change the surface at every call site and mix a behavioural refactor into a naming pass. The constructors and field assignments stay the same. The constructor still takes a samples array, and the lines I'm touching never show where it is stored, so I leave that for a separate look.

The namespace rename reaches beyond this file. ShearWaveLogRecorder lives in the same namespace, so its declaration changes too. Its DataReceived and StackStrikeCompleted events and backing fields must use the new type names, including the generic casts inside the Interlocked add/remove loops. The form that imports the namespace needs its using directive updated, and the same pass renames that form's device and recorder fields. Any handlers that call the old accessor names need updating as well, and I'll search the project for leftovers. No test covers behaviour here. A clean build, plus one logging run where strikes, samples and stacks still reach their handlers, is the check.